The connect handler parses the same local and master IP strings several times over: once to validate them, again to compare them for a conflict, and again for every argument to the asynchronous connect. Each address should be parsed once and reused. This keeps validation and use from drifting apart and makes the method easier to read.

Right now the guard checks that neither `localip` nor `masterstationip` is empty. It then calls `IPAddress.TryParse` on `localip.Split('[')[0]` and on `masterstationip`, and throws both results away with `out _`. After that the code calls `IPAddress.Parse` on those same strings again, twice for the conflict `Equals` check. It parses the local address two more times when it builds the arguments for `TcpHelper.AsyncConnect` and `GetAvailablePort`. That is redundant work, and it means the check and the use could come to disagree if someone later edits only one of the split or parse expressions.

I'll capture the `TryParse` outputs as `local` and `master` and use them for the conflict comparison, the connect call and the port lookup. The short-circuit `&&` guarantees both are assigned inside the if-block, so definite assignment holds. Nothing changes in behavior. Empty or unparsable input still goes to the else branch. A conflict still shows the same message and returns. A test should confirm that equal addresses still trigger the conflict path, and that a local entry carrying a `[` suffix still connects using the part before the bracket.